Several tests wait for a condition by stepping the engine frame by frame in their own hand-written loops. The contest balloon loop gives up silently after its frame cap. Wanted: one shared wait that fails clearly on timeout, so a stuck balloon reports itself rather than surfacing as a confusing later assertion.

The balloon check in ContestTests tracks the highest y the balloon reaches. It calls EngineHost.Frame for up to 900 frames, stopping once the balloon drops at least 1 below that peak. If it never drops, the loop just ends and the test moves on to Assert.InRange and the -3 position check, which then fail with no hint of a timeout. CarWashTests has its own private RunUntil, which steps in 1/60 s increments and asserts done() at the end. I want one helper, LaunchTests.Until, used by both files, with the CarWash copy deleted.

At 60 frames a second, 900 frames is 15 seconds, so I pass 15. The predicate has to keep updating highest itself, so I fold the Mathf.Max into the comparison. Max runs before the compare, which keeps the peak in step. If Until calls the predicate once more when it asserts, that extra call only re-applies Max, which does no harm. I still need to check that Until really does assert on timeout. The existing InRange(8, 11) and -3 checks should stay as they are.